The my-page network test builds the network manager and waits for its command by hand. It keeps waiting after an error, and it passes even if the command never finishes. It should fail unless the command really completes without error.

Right now the test adds a NetworkManager to a fresh GameObject, runs one frame, and fetches NwCmdMyPage. It then calls RunUntil with cmd.IsFinished() and a limit of 300. If the command errors without finishing, the loop keeps going until that limit. The only check on the command afterwards is Assert.False(cmd.IsError()). So a command that neither finishes nor errors within the limit still lets the test pass.

I'll move both steps into Scene, next to Fresh and Ldb, so other command tests can probably reuse them. Net() does the one-frame setup, as the boot scene has it, and returns NetworkManager.Instance. Done(cmd) stops waiting on either finish or error. It returns true only when the command is finished and has no error, so both the timeout case and the error case fail the assertion. The mypage and user table checks after it stay as they are.